In FlashWrite, the loop-termination variable's name says the opposite of what it means. It becomes true when the hex buffer is exhausted, and it ends the loop. That misleads anyone maintaining the bootloader update code. The name should match what it means, with no change in behaviour.

FlashWrite fills sendBuffer from hex.buffer starting at hex.hexStartSegmentAddress. When tempAddress reaches hex.bufferLength, it sets flagKeepSending to true and breaks out of the copy loop. The outer do/while runs while !flagKeepSending, so true actually means "stop sending": this is the final frame. After the loop, an empty write command marks the end of programming. The name reads backwards, so a reader could "fix" the condition and break the update.

I could invert the flag's meaning and the loop condition instead. That touches logic for no gain and risks an off-by-one on the final frame. Renaming to flagLastFrame keeps the initial false, the assignment at end-of-buffer and the negated loop test exactly as they are. The variable is local, so only its declaration, the assignment and the while condition change. A test should confirm that a hex image ending mid-frame still sends that partial last frame and then the empty terminating write, the same as before.